The form tests list the expected grid and Excel header titles (账号, 姓名, … 实训报告) twice, once in the column check and once in the exported sheet check. Keep one shared definition so both tests always agree and a title change needs only one edit.

In FormTests, the column-title test asserts that the grid's columns equal an inline array of eight titles: 账号, 姓名, 性别, 学校, 团队, 成绩, 时长, 实训报告. The export test repeats the same literal array to check the first row of the sheet read back from the xlsx. The two copies can drift apart. That would matter because the export is presumably meant to mirror the grid headers.

I'll hoist the array into a static readonly string[] field on the test class. Both Assert.Equal calls then reference that field. Assert.Equal on a string[] against an IEnumerable of strings still compares element by element, so behaviour is unchanged: same order, same count. Being static readonly means the field is built once and cannot be reassigned. I considered reading the titles from the form's own column definitions instead, but that would make the tests check the code against itself. A test-owned constant keeps an independent expectation. The button list and other assertions stay as they are.